The web project's folder is being renamed from the numbered "006_EVTARIABPMNWeb" to "EVTARIA.BPMN.Web". The site test fixture still looks for the site under the old folder, so the web tests can no longer find the built site or its Web.config. They need to point at the new folder.

SiteFixture finds a free port by starting and stopping a TcpListener. It then builds the site path from its own assembly's location, going up five ".." levels into "006_EVTARIABPMNWeb/src", and passes that to WebHost.Server.Start. Once the folder takes the dotted name, that path points nowhere, and the host starts on a missing directory. The doc comment also names the old folder and would be wrong.

I'm keeping the same relative walk and changing only the folder segment and the summary text. The depth of ".." levels probably stays right, because only the name changes, not where the folder sits. Other projects build the same kind of path. The Server.Tests session that copies Web.config from the site already has the same rename, and I still need to look for other references to the numbered names, 005 included. The test to run is that the fixture's server starts and serves pages from the renamed folder.